When an item's icon finishes loading asynchronously after the player has already released or cancelled the drag, a floating drag icon still appears and can linger on screen. The drag icon should only be created while a drag is actually in progress, and it should not look distorted when created.

In the update path, once `IconLoader` reports `IsDone()`, the code clears the loader and immediately builds `IconModel` under the parent `WindowBase`, placing it at the mouse position. Nothing checks whether the drag is still live. The load is asynchronous, so a quick tap or a drag released before loading finishes still spawns the icon with nothing to clean it up. The simplest fix is to keep clearing `IconLoader`, then return early unless both `IsDrag` and `ISINDRAG` are true. I'm not sure why there are two flags, so I'll require both rather than guess which one is authoritative.

While I'm here, the icon's `localRotation` is set to a quaternion with all components zero. That is not a valid rotation, so I'll use `Quaternion.identity` instead. A test should release the pointer before the loader completes and assert that no `IconModel` is created. It should also cover a normal drag and confirm the icon still shows with identity rotation.